The grid's cell and column classes use unclear or misspelled names that make the code harder to read and review. Event handlers take parameters called `obj` or `val` that hide what they carry (an expanded state, a row height). The protected field holding the collapsed extension summary is misspelled `filesExtentions`. A local counter in the header checkbox logic is abbreviated `cnt`. I want these renamed to say what they hold and spelled correctly, with no change in behaviour, so that future maintainers and anyone subclassing the cell item see accurate names.

The row-level handlers in this file pass values through under generic names. `cellItem_ExpandedStateChanged(bool obj)` forwards `obj` to `ExpandedStateChanged(RowIndex, obj)`. `cellItem_HeightChanged(int obj)` either sets `DataGridView.Rows[RowIndex].Height` directly or marshals the call through `RefreshGridHeightInvokeHandler` to `SetGridHeightInvokeMethod(int val)` when `InvokeRequired` is true. You cannot tell what these parameters mean without tracing the events. The value is an expanded flag in one case and a pixel height in the other. I'm renaming them to `isExpanded` and `height`. That gives three matching names for `height` along the marshalling path: the handler, the delegate signature and the invoke target.

The cell item class keeps a protected string `filesExtentions`, which is misspelled. It is rebuilt in the collapse path, where each file contributes either `*` plus the substring from the last dot, or, for a name without a dot, the part after the last backslash. The pieces are joined with ", ". It is drawn with `g.DrawString` into `files[0].TextRectangle` and copied in the clone initializer. All four places move to `filesExtensions` together. The building logic stays exactly as it is. I'm only changing the identifier, not the rule for names with dots or without them.

The alternative is to leave the spelling alone because the field is protected and might be used by a derived class elsewhere in the project. I'd rather fix it now while the class is self-contained. Before renaming, I still need to search the solution for any subclass or reflection-based access that names `filesExtentions`, since such uses would break at compile time or, for reflection, fail silently. The `ItemHeight` field and the other protected members keep their names.

In the checkbox column file, the header recount loop uses a local `cnt`. It walks `DataGridView.Rows`, counts the `DataGridViewDisableCheckBoxCell` cells that are checked, and publishes the total with `Interlocked.Exchange(ref checkedCount, cnt)`. When there are no rows it unticks `chkBx`. I'm renaming the local to `count` and touching nothing else. The zero-row path, the `Interlocked` publish and the checked test stay identical.

There are some edge cases to keep in mind even though behaviour shouldn't move. The height handler swallows exceptions in an empty catch, but a typo introduced while renaming inside the invoke path would still fail loudly at compile time rather than quietly at runtime. I'll read the marshalled branch carefully. The delegate's parameter name has no effect on `Invoke`, because the argument is passed positionally in the `object[]`. The clone initializer must pick up the renamed field, or the clone would lose its summary text, and the compiler catches that.

Since this is a rename, tests should pin down the behaviour it must preserve. Expanding or collapsing a cell should raise `ExpandedStateChanged` with the row index and the new state. A height change from a background thread should still resize the row on the UI thread. The collapsed text for a mix of dotted and undotted file names should read the same as before, including the ", " separators. A cloned cell item should carry the same extension summary. After unchecking or removing rows, the header count should match the number of checked cells and drop to zero with the header unticked when the grid is empty.